The case-expense data class turns foreign-key failures into error codes by assigning bare numbers: 51 when the case does not exist, 53 when the court does not exist, and 1 for anything else, including every delete failure. Sibling classes for hearings, actions, officers-in-charge and court details use the same raw numbers. Readers cannot tell what a code means without looking it up, and a typo would go unnoticed. The codes should be referred to by meaningful shared names. The values callers receive must not change.

Today, CaseExpenseDetails catches exceptions in its two save paths and switches on the constraint name. "FK_C_ExpenseDetails_C_CaseDetails" sets lErrorCode to 51 and "FK_C_ExpenseDetails_C_CourtDetails" sets it to 53. The default case sets 1. Each branch then passes lErrorCode to ModVariables.GetErrorMessage. The delete path rolls back, hard-codes 1, and sets VErr the same way. The number and the message lookup are tied together only by whoever typed the literal.

I'll replace the literals with named members on ModVariables: ERROR_NO_SUCH_CASE_PRESENT, ERROR_NO_SUCH_COURT_EXIST and ERROR_UNKNOWN. That keeps the names next to GetErrorMessage, which already interprets these numbers. The alternative the code suggests is a local constant in each class. That would repeat the mapping in every data class, and the point is one shared definition. The same sweep covers CaseHearingDetails, the action-details class, the OIC details class and CourtDetails. Those also need names for the designation code 10 and the court-name code 49. I'm leaving control flow alone, so the switch cases, the default branch and the rollback before setting the error stay as they are.

The risk is a wrong value. Each named member must be a long with exactly the old number. Otherwise GetErrorMessage returns a different message and callers that compare VErr codes break silently. I still need to check how ModVariables declares these and whether anything else reads the same numbers. A test should force each constraint name and a delete failure. It should then assert that VErr carries 51, 53 and 1 as before, with the messages unchanged.